The Team class keeps its roster in a field called `hoosterPlayers`. That name is unclear and does not match the `players` constructor parameter. Readers of the batting, bowling, team-sheet and test code have to guess what it means. The roster should be reached under a plain, self-explanatory name.

Right now `Team` declares a public `Player[] hoosterPlayers`, and the constructor fills it with `hoosterPlayers = players`. The "hooster" prefix is unclear and adds nothing. Everything else uses the parameter name `players`, so I'll rename the field to `players`. Then the constructor assignment has to be qualified as `this.players = players`. Otherwise the parameter would shadow the field and the assignment would do nothing. I'm keeping it a public array field and not turning it into a property, because callers index it and read `.Length`, and the smallest change is best.

Being public, every reference elsewhere has to follow, and the compiler will catch any I miss. I need to update `BowlingTeamSheet`, `FinalTeamSheet`, the `comeIn` lookup and the `nextBatsman` bound in `Innings`, and the `MenuTests` assertions. I should also check whether any serialized data or inspector values depend on the old field name. The existing tests that check 11 players per team and match the button labels should pass unchanged under the new name.